When a Basler camera's image provider has no manual frame control, the camera throws a null reference exception when preview starts or stops and when capture runs or stops. Those operations should still work normally for such cameras, and the manual frame handling should apply only where it exists.

The Basler camera overrides StopPreview, StartPreview, StopCapture and RunCapture. Each one calls a method on ImageProvider.ManualFrameControl: StopFrames, StartFrames or StartNewFrameNow. The code assumes that property is always set. If the provider has no manual frame control, probably because the configuration or provider type does not support it, every one of these calls throws, and in StopPreview and RunCapture the base preview and capture logic never runs. In StopPreview the throw also happens before base.StopPreview.

The fix is to make the manual frame control optional at each call site with the null-conditional operator. The base calls and the return values of StopCapture and RunCapture stay as they are. I prefer this to an early guard in each method, because the frame control calls are only additions around the base behaviour. I should still check whether ImageProvider itself can be null. A test should pin down that all four methods finish and delegate to the base class when ManualFrameControl is null, and that they still call the frame control when it is present.